The workshop scene is defined in two halves of the scene builder that disagree. Each has its own scene path and builder, and each builds a different robot manager. One half gives a build-only space, the other a bare live-mode space with no build zone. The workshop should be a single sandbox that the game's scene loader opens the same way it opens any other sandbox. There you build, save and run a robot with the play and stop buttons, in a build area large enough to work in. Tests should reach it through that same path rather than loading the scene directly.

Right now this half of the Scenes partial class defines WorkshopScenePath and a BuildWorkshop that adds a PreloadController and calls BuildRobotSpace. That builds a build zone, a Playspace, a SnapArbiter with its preview pool, and a RobotManager from the private BuildRobotManager, which carries a RobotManagerPreloader. The live half also defines WorkshopScenePath and BuildWorkshop. Its version makes a Playspace with SetLiveMode, calls AddRobotManager and adds an InventoryManager. Both are members of the same partial class, so the constant and the method are declared twice. The project probably does not compile, and even if it did, it would be unclear which workshop is meant.

There are two ways to resolve this. One is to keep two robot-manager builders and pick one. I would rather have one RobotManager definition, AddRobotManager in the live half, and one workshop, built here, because the workshop needs the build space. So BuildRobotManager goes away. AddRobotManager takes over what it did better: a joint pool of 16, an inactive pool root so pooled objects stay hidden, a RobotMetadataCache, and the real PaintResources in place of a minimal stub asset. The link-renderer prefab with its line, end points, port label and port canvas becomes a small private helper here, and AddRobotManager uses it. RSEntity is then no longer referenced in this file, so the Lorbetor.Scripting using can go. The live half's summary should say it holds the RobotManager and that the workshop is built here.

BuildRobotSpace now uses AddRobotManager. It still attaches a preloader to the manager, but that is now the autosave preloader rather than RobotManagerPreloader, since AddRobotManager's comment says it brings its own preloader. The Playspace also gets SetLiveMode here, so the play and stop buttons work in every robot space and not only in the old live workshop. The build zone grows from 6×4×6 to 12×8×12, with the same center, so there is room to build.

To make the workshop a real sandbox, BuildWorkshop adds a ChallengeManager under the root. It sets the InitCamera child, the "Challenges/Workshop" ChallengeMetadata as fallback metadata, and a ProgressionConfig with no campaigns and that workshop as its only sandbox. The Playspace's m_ChallengeManager then points at it. The edge cases come from ChallengeManager starting up. Without a campaign list, or with no fallback metadata, it might fail when the scene is opened outside the normal flow, so I give it both. The old live workshop also created an InventoryManager with the live parts database. The new builder does not, so I still need to check whether a sandbox gets one some other way.

Tests have to follow. The fixture should stop calling SceneManager.LoadScene and waiting on PreloadController. Instead it loads through SceneLoader.I.LoadScene with a SandboxSceneParameter for the workshop metadata. It then waits until the active scene's path is WorkshopScenePath and loadingIndex is -1, and steps a few more frames before taking RobotManager.I. A snapping test currently expects the held part one unit along +x from the fixed part. With the new setup it will probably sit at -1 instead, and that needs confirming by running it rather than assuming.

The tests should pin down that the workshop loads through the sandbox route and ends up with a working RobotManager. They should also cover that a weld between two parts connects both parts at the expected relative offset, and that the result becomes manager.buildRobot.